The record text shown for a group of levels comes out blank whenever the player has not yet played any one of those levels, even if they have played and set records on others. The displayed record should be the best length across the levels that do have progress.

In two places inside CongaLocalizaionComponent, the code loops over levels, looks up each one with playerProgress.getLevelProgressForLevelId(level.uniqueLevelId), and keeps the highest LastLevelStats.maxLength in record. When the lookup returns null, the loop returns string.Empty straight away. That throws away any record already gathered and ignores the levels after it, so a single unplayed level hides the whole result. Skipping the null entry with continue and carrying on with the loop is the right fix. A level with no progress has nothing to add to a maximum, and treating it as zero would give the same answer with more code.

Both loops have the identical early return, so both need this change. After the change, if no level has progress, record keeps its starting value, which is probably zero. Someone still needs to check that the code after the loop turns that into sensible text and not something like a "0" record where blank was shown before. Tests should pin down three cases: an unplayed level sitting before played ones, an unplayed level sitting after them, and no levels played at all.